In the WinForms motor control, typing something that is not a number into the position box and pressing the absolute or relative move button can throw from the click handler. Bad or empty input should leave the motor still and keep the UI usable.

Both move handlers fill in Velocity, Acceleration and Deceleration from the manual defaults in m.Init when they are near zero. They then convert Txt_Pos.Text with ToSingle and pass the result to m.MoveAbsolute or m.MoveRelative. ToSingle probably behaves like Convert.ToSingle, so empty text, letters or a stray symbol raise a format exception inside the event handler. That error ends up as an unhandled exception dialog or worse. I plan to parse the text with float.TryParse and return early when it fails, so no move command is sent.

I could wrap the call in a try/catch, but TryParse states the intent more plainly and does not use exceptions for normal input checking. Returning without a message matches how quiet the handlers already are, although a visible hint could be added later. TryParse uses the current culture, and ToSingle probably does too, so a decimal comma still parses the same way.

Tests should cover both buttons. Empty or non-numeric text must not call either move method. Valid values like "12.5" and "-3" must still pass through unchanged.